When the desktop side answers on the very last poll before the transfer wait runs out, the send and the receive are still reported as timed out and abandoned. A handshake that succeeds in time should count as success, so the data goes through.

The send path and the receive path each poll in a do/while loop that runs while !bReady and the counter i is under its limit: timeoutWinSend_1, then timeoutWinSend_1 + timeoutWinSend_2, or timeoutWinRec, then timeoutWinRec * 2. Afterwards the code decides success by checking whether i is still under that limit. If the last permitted poll both finds the flag files and pushes i up to the limit, the loop ends with bReady true, but the check still fails. The fix is to test bReady itself, in all four places. Tightening the counter arithmetic would only move the edge case somewhere else.

The test needs a desktop that replies late in the 10 s wait, at 9.5 s, and then asserts that "Daten gesendet." is the last message. The test should also wait for the desktop process to exit, so no run leaks into later tests.